When the right navigation panel raises an event that the main control's event dispatch does not list explicitly (for example the weekend, monthly-total or actual-results display toggles, or choosing a subject from the subject list), the event is silently dropped and never reaches the screen. Screens therefore cannot react to these buttons. Every right-navi event should reach the screen, whatever its type. Screens also need a convenient way to recognise these commands on the event arguments without writing enum casts in each place.

The main control takes navi events and sorts them with nested switch statements. In three branches, the listed cases call RightNaviChanged(sender, args), but each default branch only does break. Any event type missing from those case lists goes nowhere. That explains the symptom: the display toggles and the Syuan-specific actions from the right navi never reach the screen, even though the navi raises them.

The smallest fix is to make each of those three default branches forward the event as well, with the same null check on RightNaviChanged that the listed cases already use. I could add explicit case labels for each missing event type instead. But the enum keeps growing: it now has undo, redo, preview and a set of carryover values. Listing them one by one would break again the next time someone adds a value. Forwarding by default makes the dispatcher a pass-through and leaves the decision to the screen, which is where the decision belongs. The catch is that screens subscribed to RightNaviChanged now get commands they never saw before. Their handlers need to ignore unknown eventCommand values rather than assume a fixed set. This still needs a check in the existing subscribers. No event fires twice, because the default branch only runs for values the cases do not match.

So screens can compare eventCommand without a cast each time, I am adding a nested static class of int constants. Each constant is the cast value of LEFTNAVI_EVENT_TYPE.GAKKI_CHANGE, one of the RIGHTNAVI_COMMON_EVENT_TYPE display, print or Excel members, or one of the RIGHTNAVI_SYUAN_EVENT_TYPE selection, copy and display members. Several names do not describe their value clearly; for instance Kyoka maps to DISP_WEEKEND and Hyojunjisu maps to DISP_TUKI_RUIKEI. The doc comments state the real meaning. Because every constant is derived from the enum member, its value will follow that member if the member's number changes. Code that uses these constants also has to agree with the enum aliases being added in the shared enums file, and with the eventKind enums on LeftNavi and RightNaviSettei.

A test should raise an event type that no case lists, such as DISP_WEEKEND or SELECT_KYOKA, through each of the three branches. It should assert that RightNaviChanged fires exactly once with the same sender and args. It should confirm that an event type a case already lists still fires only once. It should confirm that with no subscriber, nothing throws. It should also check that each constant equals its enum value cast to int.